Every array indexing path in the VM, the interpreter opcodes and the compiled execution repeats its own guard so that an Integer index that is negative or beyond the int range fails as out of bounds. Indexing should reject such indices in one consistent place, so that no path can quietly narrow one onto a small position and read or write the wrong element.

Today each site does the same thing. It tests the Int index with `AsInt is >= 0 and <= int.MaxValue`, maps any failure to -1, and passes that int to `TryGetValue(int)`, which rejects -1. The same expression appears in the receiver-call path here, in several interpreter opcodes and in two compiled-execution paths, including `ArrayPosition`. It works, but each copy is a place where a plain `(int)` cast could slip in and wrap 2^32 to 0. The guard belongs with the array, which already owns the bounds check. So I'll give `TelsarenArray` an overload that takes the long and does the range test before it defers to the int version. Each site then passes `AsInt` straight through.

The int cast stays at each site because later code still needs an int position. At some sites that includes the setter path. The cast now runs before the check, so a wrapped value can exist, but it is only used after the long-based check has passed. The error text still prints the original `AsInt`, so the message keeps the true value and the `0..Count-1` range.

Tests should cover several cases on a small array. A negative index, 2^31, 2^32 and long.MaxValue should each raise IndexOutOfRange with the original number in the message. 2^32 in particular must not return or overwrite element 0, on both reads and setters, in interpreted and compiled execution.